The user's password and the registration details they enter (password included) are currently written to the app's ordinary properties file, properties.json. They should be kept in the platform's secure storage instead, so that file never contains the password, while signing in again after a restart keeps working.

Today the repository's Password property reads and writes through XamFormsStorage.GetPersistentValue and SetPersistentValue under StorageConstants.PrefPassword. RegistrationInfo does the same with a JSON-serialized RegistrationDto, and that DTO carries the password. Both end up in the Xamarin.Forms application properties, which persist to properties.json in Application.DataFolder. I'll point both properties at Xamarin.Essentials SecureStorage and keep the same keys. Making the repository interfaces async would ripple through every caller. Instead I keep the synchronous properties: the getter blocks on GetAsync(...).Result and the setter calls SetAsync. A missing entry returns null, so I fall back to "", matching the old default. For RegistrationInfo, that means deserializing "" exactly as before.

The test runs need a working SecureStorage in the harness, and whether they have one still needs a look. The job test should check that properties.json lacks "Secret12" at two points. The first is right after registration and sign-in. The second is after the later sign-in, once the garden shed screen shows. The existing restart step then confirms the stored password is still read back.